The web API controllers no longer compile against the current versions of the shared libraries they reference. Several enum members and type names they rely on have been renamed, and some unqualified names no longer resolve cleanly. Examples are the content-area outline type values and the camera info area type. The API needs to build again with no change in behaviour. Content areas must still be reported as "Projector" or "MediaProcessor" exactly as before, and the camera endpoints must still pick up an existing image file on disk. Clients must not see any difference.

This controller compares `item.ContentsOutlineTypes` against `ContentsOutlineTypes.PROJECTOR` in the content-area list and detail endpoints to choose between the strings "Projector" and "MediaProcessor". A third place compares `contentArea.ContentsOutlineTypes` against `ContentsOutlineTypes.MP`, with the strings the other way round. Two camera-related methods check `File.Exists(filePath)` before taking `filePath` as `destFilePath`. The detection-rate loop types its iteration variable as a bare `CameraInfoArea`. All of these now fail to build.

The cause is renaming in the referenced libraries, not a defect in this controller. The outline enum now has `Projector` where it had `PROJECTOR`, and `FMP` for the media-processor case that was `MP`. Other parts of the project meet the same kind of rename, such as the media error enum and the codec type constants, so this is one consistent upgrade. The bare `File` probably binds to the controller's own `File(...)` helper methods instead of the file-system class, so `File.Exists` does not resolve. `CameraInfoArea` is probably ambiguous now, because more than one imported namespace seems to provide a type with that name.

My plan keeps the logic and only changes names. I map `PROJECTOR` to `Projector` and `MP` to `FMP`, and I keep every branch producing the same string it did before. I write `System.IO.File.Exists` in both places. I could instead add a using alias or drop a using, but either of those would affect the whole file. Fully qualifying the two call sites touches only those sites. For the loop variable I use `LorviZa.ViewModels.Camera.CameraInfoArea`, because that type exposes the `Progress` the loop reads. I still need to confirm that `pageContent.CameraInfoAreas` really yields that type, or the explicit foreach cast could fail at runtime.

One edge case is that the two ternaries are not symmetric. The list and detail endpoints return "Projector" only for `Projector` and "MediaProcessor" for anything else. The third place returns "MediaProcessor" only for `FMP` and "Projector" for anything else. If the enum contains a third value, the endpoints would label it differently. That behaviour is already there today, so I keep it and do not change it here. I also need to check that `FMP` really means what `MP` meant, and is not a new member that sits next to a renamed one. Outside this file, the service classes need `ErrorCode` where they used `MediaError`, the CMS controller needs `CodecTypes` where it used `CodecTypeValue`, and startup needs the hosting namespace.

A test should cover the content-area type strings. A projector-type area should produce "Projector" in the list, the detail and the third output. A media-processor area should produce "MediaProcessor" in all three. For the camera endpoints, a test should check that an existing `filePath` is used as the destination and that a missing one is not. The detection-rate output should still contain one entry per camera info area, with its `Progress` carried through.